When the home scene regains focus while the last-played song is still loading, the song name ("effectText1:  Focus Song ") should still appear. In the simulated home scene it does not, so this focus-during-load path goes untested and may hide a real regression.

The home scene description builds "Canvas/levelUpLayer" as an inactive object presented as GameLevelUpLayer and links it as "levelUpLayer". It sets no fields on that component. In the real scene the component probably carries a sceneType marking it as the home instance. Here it is left at its default, which is probably some other scene type. So when focus comes back, the layer likely takes the non-home branch and never shows, or replaces, the song text. The fault is in how the scene is described, not in GameLevelUpLayer itself, so I would give that object a "sceneType" value of "SceneType_Home" in the description. Special-casing the component's focus handling would only change behaviour to suit a description that is incomplete.

The object starts inactive, so I need to check that values from the description are applied before the component's own startup code reads sceneType. I should also check that the string "SceneType_Home" resolves to the right enum member. A test should boot the game, store "Focus Song" as lastMusicName, load GameHomeScene, raise focus, wait briefly and check that "effectText1:  Focus Song " is among the texts. Because it waits, it is marked with Skip = Waits, like the other waiting tests.